When a SOAP client updates an activity object's statuses and leaves out the list of next statuses, the object's existing next statuses are wiped out. Leaving the list out should leave the existing next statuses unchanged. Only an actual list should replace them.

UpdateActivityObjectStatuses copies ScenarioTag, StatusId and IsValid from the DTO onto the entity. It then replaces entity.ActivityObjectStatuses1 whenever obj.ActivityObjectStatuses1 is not null. The doc comment says the replacement should happen only when the request carries a list. The problem is that the XmlSerializer gives an absent list element as an empty list, not as null. So the null check never trips, and NextStatuses runs on an empty list. That clears the object's successors on every update that omits them.

I'll change the guard to `?.Count > 0`. This covers both null and empty, and I'll update the doc comment to say so. The cost is that a client can no longer clear all next statuses through this call by sending an empty list. Over SOAP that case can't be told apart from omission anyway. The same null-versus-empty pattern appears in the limits service's request.Periodicities fallback, so I'll fix it the same way there. A test should update an object without sending next statuses and check that its existing successors are still there. It should also send a non-empty list and check that the successors are replaced.